FSCMainScript.Instance always gives back a bare object made with new, even when the scene has its own script. That object cannot run coroutines, so sharing from the studio breaks. Instance should return the scene's own script. Each share should also free the screenshot texture it made.

Right now the Instance getter creates an FSCMainScript with new the first time it is asked, and nothing ever sets the static field to the real component. So every caller gets an instance attached to no GameObject, which cannot start coroutines. The share flow needs one for its upload work. The fix is to have the scene's script register itself in Awake. Awake runs before Start, so other scripts' Start can already see it. I'm keeping the lazy fallback in the getter for scenes without the script, and I'm rewriting the summary comment so it describes both cases. If something reads Instance before Awake, it still gets the detached object until Awake replaces it. That's a known limit.

Separately, the screenshot path builds a Texture2D, encodes it to PNG and never frees it. Each share leaks one texture. I'll Destroy it as soon as the bytes are encoded, since only the byte array is used after that. Tests should assert that Instance is the Studio object's component, and that a share still runs init, login, upload and logout and then shows the success toast.